In the touch-aiming script, the local variable holding the object's position is named as if it were a screen coordinate, but it actually holds `transform.position`, which is in world space. This misleads readers about which coordinate space the angle calculation uses. The name should say what the value really is.

In Update, when there is at least one touch, the script reads `transform.position` into a Vector2 called `positionOnScreen`. It then converts the first touch's screen position to world space with `Camera.main.ScreenToWorldPoint`. Both values are passed to `AngleBetweenTwoPoints`, and the resulting angle sets the z rotation. The comment right before that call already says both arguments are in world space, yet the variable name claims a screen position. That mismatch is exactly what could lead someone to "fix" it by converting the transform position to screen space, which would break the aim.

I am only renaming the variable to `positionInWorld` at its declaration and its one use. Behavior does not change, since the same value flows into the same call. I am also leaving `mouseOnScreen` alone, because it really is a screen position. There is no new logic, so no test is needed beyond confirming that the aim still follows the touch.